In the library project's programming tree, the tree and the program POU collection fall out of step. When a program POU is added to the collection and a node for a POU of that name already exists in the tree (for example inside a folder), a second duplicate node is created and placed next to the current selection. When a program POU is removed, the matching node is only looked for among the siblings of whatever is selected, so it is missed, or the code fails, if the POU lives elsewhere or nothing is selected. Tree nodes should be reused and removed correctly wherever they sit.

Today the handler for the program POU collection's CollectionChanged event always builds a fresh PouTreeNode for every new POU. It then inserts the node relative to the selected item: under it if that is a FolderTreeNode, otherwise beside it. On Remove it takes the selected item from ITreeViewManager, goes to its ParentNode, finds a node by GlobalId among those children, and removes it. The in-code comment admits the assumption that the removed POU sits beside the current selection. That assumption breaks whenever the POU is in another folder or the selection is somewhere unrelated. If nothing is selected, selectedItem.ParentNode throws.

On Add I want to first search the whole programming tree, starting at the ProgrammingRootNode of the LibProjProgrammingRootNodeManager, for an existing PouTreeNode with the POU's name, using the SearchPouTreeNode helper. If one is found, I refresh it with PouDataSetting. If its parent is a FolderTreeNode, I also register the POU with that folder through AddChild, so the folder's own bookkeeping stays consistent. In that case the node must not be reinserted under the selection, so the later placement block gets a !isMatch guard. Only when there is no match do I build a new node as before. The context menu view model and its DeletePou wiring are still attached in both cases.

On Remove I search by name rather than GlobalId. I search the programming root's nodes first and then fall back to programNodes, the Program group. Then I remove the node from its actual ParentNode. If neither search finds it, nothing happens instead of throwing. Matching by name relies on program POU names being unique, which CheckIsObjectNameDuplicated probably already enforces; it is worth confirming. The cast to LibProjProgrammingRootNodeManager is unchecked, so this handler assumes it only runs in library projects. I should verify that, or a null rootNode will throw.

One edge case is the reuse path. It re-subscribes a new context menu view model to an existing node, which may leave the old view model's DeletePou handler alive, so I should check for double removal.

Tests should cover the following:
- Adding a POU whose node already exists in a folder yields exactly one node, still in that folder.
- Adding a new POU with a folder selected places it in that folder.
- Removing a POU deletes its node when the selection is elsewhere or empty.
- Removing a POU that is in the Program group works as well.